AudioMotionSetterSystem does not set up its own entity queries, so every caller, including the tests, has to assign them by hand before calling Update. This is easy to get wrong. A host that carries hosted cluster members also counts as a lone tracker, and emitters are picked only by position. The system should define these sets itself.

Right now the test assigns mClusterEmitterQuery, mClusteredTrackerQuery and mNonClusteredTrackerQuery directly on the system. Its queries are only EmitterPosition, AudioMotionTracker plus ClusterMember, and bare AudioMotionTracker. So the "non-clustered" set also holds clustered trackers, and a tracker that hosts members through HostedClusterMemberBuffer is never seen as clustered. I'll build the queries in the system's creation code with GetEntityQuery, next to the pending RTPC queue. Doing it there also registers them, so whether the system updates follows their contents. Emitters will need both ClusterEmitter and EmitterPosition. Clustered trackers will use an Any of ClusterMember or HostedClusterMemberBuffer. Non-clustered trackers will use a None of the same two. I'll also add a query for every tracker.

The test then drops its manual wiring. It still checks that no RTPC reaches AkSoundEngine for objects 71 and 72. I assume this is because no cluster emitter exists. Other callers that set these fields probably need the same cleanup, and I still need to look for them.